When a skill's skillEffectIdStr yields no parseable id list, loading that skill in GameSkillDataForm throws because the effect loop iterates a null array. The skill should load with an empty effect list instead, the same way InternalProcessData already treats this case, so one bad row doesn't break skill data loading.

Right now the loader reads skillEffectIdStr, gets an int[] from base.ReadIdList("skillEffectIdStr", ','), and loops over it with foreach to look up each effect in the GameSkillEffectDataForm. If ReadIdList returns null, that foreach throws a NullReferenceException. The comment above the loop even notes that, unlike InternalProcessData, this path has no null check. I want this path to match InternalProcessData: a null id list should simply leave effectDataList empty. The smallest change that does this is to iterate over an empty int array when the result is null. Wrapping the loop in an if would work just as well, but coalescing keeps the body flat. I also need to update the comment so it stops describing a gap that no longer exists.

The existing behaviour where a lookup miss adds a null entry to effectDataList stays as it is. That belongs to a separate concern and keeps its own comment. A test should load a skill whose effect id string parses to null and check that no exception is thrown and that effectDataList comes out empty. A second test should check that a normal comma-separated list still fills the list in order.